Searching the insert page's word list fails when the chosen language column holds NULL in some rows. Listing everything with "%" or an empty filter should work, with NULL cells showing up as blank entries. The pattern and exact-match filters should simply skip those rows.

The search loop in PMHInsert assigns theDBConnection.reader.Item(column) straight to w. For a NULL cell that value is DBNull, so the assignment or the string handling after it probably throws. The exact-match branch also reads the reader item a second time and compares it to the filter text, which hits the same NULL problem. Language columns other than german can be empty in the dictionary, so searching those columns breaks. I'll append "" to the read value so NULL becomes an empty string. The exact-match test will then compare w instead of reading the reader again. Doing it once keeps both paths consistent, and I don't need IsDBNull checks scattered through the filter branches.

With an empty or "%" filter, empty rows will appear as blank list items. Contains, prefix, suffix and exact filters won't match them. A test should choose a language column that has NULLs and check that "%" lists the blanks alongside the real words. It should check that a suffix filter returns only the matching word, and that the exact match stays case-sensitive.